The decoder model classes do not agree on how to describe a configuration variable that holds one plain byte. This class calls it UINT8. Other decoder classes use UInt, Direct or ConstantBrakingDistance for the same thing, and single bits have their own mixed names. Because of this, the same kind of CV is described in several ways, and the shared code has to handle several names that mean one thing. Every decoder should describe plain one-byte CVs the same way. CV numbers, pages, defaults and current behaviour must not change.

In this class, every CV accessor asks the decoder for its variable through GetConfigurationVariable and passes eConfigurationVariableType.UINT8. That covers the error memory at CV 30, which is read in the error-log getter and cleared in ResetErrorLog. It also covers the cached watchdog temperature (CV 60, default 85), watchdog engine current (CV 59, default 128) and wait time on direction change (CV 52, default 50). Then there are the page-16 sound CVs 262 to 267 for the noise gate and ducking, and the three firmware version bytes 280 to 282, which pass 255 as the second argument. Each one is a single byte, read and written whole.

The problem is naming, not behaviour. The neighbouring decoder classes name the same one-byte kind differently: UInt for CV 30, CV 11 and the assembled-date bytes, Direct for the AUX dimming CVs 50 and 51, and ConstantBrakingDistance for CVs 0x8A and 0x8B. Single-bit access uses Bitmask01 through Bitmask08. The project is moving to one name for a whole byte, Byte8, and to bit-position names Bit0 to Bit3 for single bits. This class has to follow, or it will keep depending on a name that is probably going away. I should still check how the enum itself ends up.

I keep the approach simple: I swap the type argument at each call and touch nothing else. I could add a small helper in this class that wraps GetConfigurationVariable for one-byte CVs. But the other classes call GetConfigurationVariable directly with the type, and a helper used only here would make this class look different from the rest for no gain. Every other argument stays as it is: page, the second argument, CV number, name, description and default. The lazy caching pattern stays too, because only the enum member changes.

Before I rely on this, I need to check that the decoder treats Byte8 exactly as it treated UINT8. That means the full byte is read and written, and Value keeps the same nullable numeric shape. Two places depend on this. The error-log getter masks Value with 0x01 and the other bit flags, and ResetErrorLog assigns 0 to clear all fault bits at once. If Byte8 applied any masking or conversion, these would break quietly. The firmware version bytes also pass null as the description, and the sound CVs pass no default. I have to confirm that GetConfigurationVariable still handles those the same way for the new type.

Other code may still mention UINT8, such as other decoder classes, serialization of CV definitions, or UI code that chooses an editor based on the type. I need to search for every remaining use and update it. A switch over the enum that has a UINT8 case would otherwise stop matching these CVs. Any saved data that stores the type by name would also need a look.

For tests, I would check that each accessor here returns a variable with the expected CV number, page and the one-byte type. The defaults 85, 128 and 50 must still come through, and repeated access must return the same cached instance. I would also pin the error-log behaviour: given a CV 30 value with certain bits set, the getter must produce the same messages as before, and ResetErrorLog must leave the value at 0.